When an enemy dies in battle, nothing records the kill. Settlement and loot have no way to tell which monsters were defeated or at what level. Each enemy death should be recorded, and it should already be counted by the time victory is decided.

Today Character.OnDead returns early if the character is already dead or if DeathCheck refuses. Otherwise it sets IsDead, tells the state container, posts MSG_Character.Die, plays the effect only when the current scene is "Battle", and then clears. No record of who died survives Clear. Because the Die message probably drives the victory check, I have to record the kill before posting Die. If I did it in a Die listener, the order of handlers could let victory settle before the last kill is counted.

I record only characters in CharacterCamp.Enemy, so hero deaths are not counted. The entry pairs the enemy config id with the id of the c_EnemyPropertyTemplate whose lv equals Level, and I append it to storeBattle.killMonster. One thing still needs a look: what Find returns when no template has that level, because a null would throw here. Since the check for an earlier death runs first, the same character is not counted twice. A test should play a battle to victory and check that killMonster holds one entry per slain enemy, with the right template.